After a card-PIN login, the sign-in button's enabled state can go stale. The Authentication model changes Status, but it never raises a property change for CanAuthenticate. The same holds for IsBlocked and WarningDisplayText. Bound views should refresh whenever Status changes, and a test should check that CanAuthenticate is announced.

Today the Status setter on Authentication stores the value and raises a change only for Status. Its own comment admits that IsBlocked, CanAuthenticate and WarningDisplayText all read Status or its outcome and are not announced. A Caliburn guard like CanAuthenticate is refreshed only when its name is raised, so the sign-in button probably stays in its old state after authentication. I will raise all three names from the setter right after Status. That is simpler than having each view re-query on Status, and it keeps the dependency in one place next to the properties that depend on it.

The desktop login test should pin this down. LoginWithTheCardPinAuthenticates can subscribe to the model's PropertyChanged before logging in. It should collect the names into a ConcurrentQueue, because the notifications may arrive off the test thread. Then it asserts that CanAuthenticate is among them alongside the existing status and session checks.